The Telnet client in UEMuxController misbehaves in several ways. When we run more than one client, each one's text and shutdown state leaks into the others: one Disconnect stops every receive loop, and one client's read can come back from another. A failed connect can hang forever instead of reporting an error. When the server closes the connection, the receive loop waits for good. Any text that comes before a Telnet command in a read is silently lost. The wanted outcome: each client is independent, and connect failures and server closes end cleanly. Received text keeps everything except the Telnet command bytes. The same fixes are wanted in the sibling controllers' clients.

Today `_response` and `_shutdown` are static fields, and the comments say so plainly. The latest read by any instance is what `Receive` returns on failure. A `Disconnect` on one instance flips the flag that every other instance's receive loop checks. The signals `_connectDone`, `_sendDone` and `_receiveDone` are also static. I am leaving them shared for now. Only the response text and the shutdown flag become per-instance fields, and the constructor and `Receive` comments need rewording to match. The constructor still resets the shared signals, so I'll describe that honestly. I am not claiming it is fixed.

The hang on connect comes from `ConnectCallback`. When `EndConnect` throws, the catch only logs, so `_connectDone` is never set and `Connect` blocks on `WaitOne` with no timeout. I'll set the event in the catch as well. Once `WaitOne` returns, I'll check `_client.Connected`; if the socket isn't connected, I'll close it and throw with the address in the message. That is simpler than adding a timeout. It also leaves the caller's existing exception handling to decide what to do.

In `ReceiveCallback`, a zero-byte read means the peer closed. Right now nothing signals in that case, so the loop waits on `_receiveDone` forever. In that branch I'll set `_shutdown` and signal `_receiveDone` so the loop wakes and exits. An exception in the callback should do the same, and also post the disconnected event so owners learn about it. I'm not posting the event on the zero-byte path. The loop's own exit handling may already cover that, but it still needs a look. Because `_shutdown` is now per instance, this only ends this client's loop, and that is the point.

The IAC stripping is the data-loss bug. The loop only moves `startPos` to `i+3` at each 255 byte, so only bytes after the last command survive. For example, "OK" followed by FF FB 01 yields nothing. The fix is to append the slice from `startPos` up to `i` before moving the cursor, whenever that slice is non-empty. The text after the last command is still appended by the existing tail code. I'm keeping the fixed three-byte assumption per command. Subnegotiation and a command split across reads are still not handled. Fixing those would mean a real state machine, which is out of scope here.

The AccessPointController and VR5Controller clients share the same shape, so they get the matching edits. Tests should cover these cases: "OK" with a command before it or after it, each giving "OK"; text, a command, then text giving both pieces joined; two instances where disconnecting one leaves the other's loop running and responses separate; connecting to a closed port throwing instead of hanging; and a server close ending the receive thread.